When a material-changing cheat is turned off, every player renderer gets the same material back, namely whichever one was saved last. Body, unicycle and other parts lose their distinct looks. Turning the cheat off should give each part back the material it had before the cheat was turned on, so that toggling a cheat on and off leaves the rider looking exactly as before.

In CheatChangeEveryPlayerMaterial, ApplyCheat loops over the SkinnedMeshRenderers and writes each one's current material into a single oldMaterial field before assigning newMaterial. Each pass overwrites the previous save, so only the last renderer's material survives. The disable path then puts that one material on every renderer whenever it is non-null. CheatChangeUnicycleMaterial has the same single-field design for its matched targetNames, so I'm fixing both. I'm switching the single field to a Dictionary<SkinnedMeshRenderer, Material> keyed by renderer. Keying by renderer keeps the restore tied to the exact object and not to a loop index, which could shift if the renderer list changes order.

On disable, TryGetValue replaces the null check. A renderer with no saved entry keeps its current material, which matches the old behaviour when nothing was saved. I'm leaving open whether the dictionary should be cleared after restoring; stale entries would only be overwritten on the next apply.

A test should give two parts different materials, toggle each cheat on and off, and check that each part gets its own material back.